When a UI that is already loaded is shown again, its panel depth gets recalculated and reassigned. This can shift it relative to other open panels and break the layering. Re-showing a cached UI should keep its existing panel depth. Depth should still be set when a UI is first loaded.

In the branch where dicLoadedUI already holds a live object for the requested name, the code calls SetUIProperties on the cached GameObject. Probably SetUIProperties calls SetPanelDepth, which assigns depth based on NGType unless the type is greater than NGType.TYPE_END. So every re-show runs the depth assignment again, as if the panel were new. I want re-showing to leave depth untouched. The load path should still assign it.

I'd rather not change the signature of SetUIProperties or SetPanelDepth, since other callers probably depend on them. Instead I'll use a static bool that is set only around the cached-object call, and SetPanelDepth will return early while it is set. This only works if nothing in that call throws, because an exception would leave the flag set. That risk seems acceptable for straight-line property setup. A test should check that re-showing a cached UI keeps its depth, and that a fresh load still gets a depth assigned.